When an event's stored message ends in a line break (`<br/>`), the event search results show that break as part of the message text. The message should appear without the trailing break, so results read cleanly and match what was logged.

The search page probably copies each event's Message column straight into its `LabelMessage_N` span. Some stored messages end in a `<br/>`. Depending on whether that text is HTML-encoded on the way out, the break either shows as literal markup or adds an empty line. Either way it is noise at the end of the message. I still need to check where the result rows are bound. The fix belongs there, at the point where the message becomes label text. Changing how messages are stored would not help, because rows that already carry the break would still show it.

If the text is encoded, the break has to come off before encoding. Otherwise the encoded form no longer matches `<br/>`. I only mean to drop a break at the very end, not ones inside the message.

The test inserts an `EventType` row whose Message is "evt-br stopped<br/>" and searches on "evt-br" through `TextBoxMessageText`. It then asserts that the label's text is exactly "evt-br stopped", with nothing before the closing span.